The migration that moves code-template settings onto the category, role and customer-type rows loses data. It drops the `KodSablonlari` table before anything reads from it. Every prefix, separator, digit count and next value a restaurant has configured is gone after the upgrade. Each affected row is left with 0 digits and a next value of 0 until someone re-enters it by hand.

The upgrade should carry each stored template over to the scope row it belongs to, so code generation keeps working as before. Only after that should the old table be removed.

Right now `Up` starts by dropping `restoran.KodSablonlari` and only then adds the new columns. These are `KodOneki`, `KodAyraci`, `KodBasamak` and `SonrakiKodDegeri`, plus the other integer column near the end with `defaultValue: 0`. Nothing reads the template rows before they disappear. Every scope row therefore ends up with null text and 0 for the numeric columns. The fix is mostly about order: add all the columns first, then copy the data, then drop the table. The comments about rows holding 0 also need rewording. After this change they describe only rows that had no template to copy, not every pre-existing row.

The copy is one PostgreSQL `UPDATE … FROM` per scope table: `UrunKategorileri`, `RolTanimlari` and `MusteriTurleri`. Each joins `KodSablonlari.KapsamId` to the row's `Id`. The mapping is `Sema` → `KodOneki`, `Varsayilan` → `KodAyraci`, `Hane` → `KodBasamak` and `SiradakiNo` → `SonrakiKodDegeri`. The old column names are unclear to me, so I want to check this mapping against the old entity before relying on it. I loop over the three table names instead of writing three near-identical SQL strings. This is plain raw SQL rather than a data-loading step in C#, because migrations should not depend on the model.

Some edge cases need a look. A template whose `KapsamId` matches no row is simply not carried over, and I say so in a comment. If several templates share one `KapsamId`, Postgres picks one of them arbitrarily. If `KapsamId` values can match `Id`s in more than one of the three tables, a template could land on the wrong table's row. I need to check whether the old table has a scope-type column to filter on. `Hane` must cast cleanly to `short`. I also need to confirm that all four target columns really exist on all three tables.

A test should run the migration against a database seeded with templates. It should assert that the values land on the matching rows, and that unmatched rows keep null and 0.